In the account statement screen, the rows of the main grid are too short for the bold Times New Roman text, so entries look cramped or clipped and are hard to read. Rows should be tall enough to show each entry clearly.

dataGridView1 in this statement form is configured in the designer code. It is read-only and has cell styles that use a bold Times New Roman font at 11.25 points. No row height is set, so rows probably fall back to the default RowTemplate height. That default is sized for the standard UI font, which is probably why the bold text looks cramped or cut off.

I'll set dataGridView1.RowTemplate.Height to 34 in the designer initialization, next to the other grid settings. Using RowTemplate means every row the grid creates, including data-bound rows, gets that height, so I don't need to handle row events or loop over rows after binding. AutoSizeRowsMode would also work, but it resizes rows after data loads, costs more on large statements, and can make row heights uneven. A fixed template height is simpler and keeps rows uniform. Whether anything else in the form resizes rows still needs a look. To test, load a statement and check that every row, including the last, shows its text unclipped at the new height.